The School Bus Register in the Reports window is a bare, empty form titled "School Bus Register", so it shows nothing. It should list a chosen academic year and class's bus-enrolled students with their route, pickup route, travel type, monthly pay and total amount, so staff can see who rides the bus.

Today FrmClassWiseBusFacility is a plain Form that sets only its Text. It has no filters and no query, so opening it from the Reports window gives a blank screen. The bus screens around it are being built on shared bases. The balance reports and the installment screen all use the live-enrolment query that PrintSchoolBusFeesBalanceAll exposes as Enrolled. I'll make this report a Frm_Report titled "School Bus Register" and wrap that same Enrolled query. I won't write a fresh join over tbl_BusFacility here, because then "enrolled" would be defined in two places. Keeping it shared makes the register agree with the balance reports, including the Status=1 filter.

The report takes an academic year and a course, like the class-wise balance report. It then filters on [Year]=@AcademicYear and [CourseID]=@CourseID, orders by [Student], and shows GRN, Student, Route, Pickup, TravelType, MonthlyPay and TotalAmount. Route and pickup come from LEFT JOINs, so a missing route probably shows as null rather than dropping the student. The using System.Windows.Forms line is no longer needed. A test should pin down three things: only active enrolments of the chosen year and course appear, they are sorted by student name, and the columns come through in that order.